When a match ends by surrender, the result screen's sub-description is random: a leftover line replaces the correct "(对手认输)" / "(我认输)" text with a coin-flip "你赢了" or "我输了". Separately, playing a hero card whose creature card has no active-skill list can crash. Both should behave correctly.

In the Giveup branch, subDesc is first set from whether m_WinnerIndex equals m_LocalFighterIndex, which is right. The very next line then overwrites it with UnityEngine.Random.Range(0,2), so the screen can claim "you won" after the player gave up. It looks like debug code that was left in. I just drop that line, and the winner-based text stands. A test with the local player as winner, and another with them as loser, should each show the matching surrender text every time.

In the skill-source lookup, the code checks that card.ToCreatureCard() is not null and then runs foreach over m_GetActiveSkills. That throws if the list is null, which is probably the case for creatures that have no active skills. I add a null check on m_GetActiveSkills to the same condition. When the check fails, skillSource stays as card, so the effect still plays on the card itself. I would rather guard this here than change how the list gets filled, since other code may rely on it being null. A test should play a creature card that has no active skills and confirm there is no exception and the effect plays on the card.